The code that builds the local project folder path from the remote project path is harder to read than it should be. It uses a one-off variable and a hand-computed substring length. It should be simplified so the intent is obvious, and every resulting path must stay exactly the same.

Right now the code copies GlobalSection.RemoteProject into a local remotePath that is used only once. It then takes Substring(LastIndexOf("/") + 1, Length - LastIndexOf("/") - 1). That length is just the rest of the string after the start index, so the two-argument call does the same thing as the one-argument Substring from that index. Calling LastIndexOf twice and doing the arithmetic makes it look as if some trimming happens at the end, and nothing does. I'll drop the local, read GlobalSection.RemoteProject directly, and use the one-argument Substring. The existing comment already explains the "/home/u/proj" gives "proj" rule.

I'm not switching to Path.GetFileName. The remote path always uses "/", but the local separator may differ, so splitting on "/" explicitly is deliberate. The results match the current code for every input. With no "/", LastIndexOf returns -1, so the whole string is used. With a trailing "/", the start index equals the length and the result is empty. A null RemoteProject throws either way. A test should check that "/home/u/proj" with a download folder D gives D, then the separator, then "proj".